When a run starts while the device is in landscape, the camera's one-second ease into the play pose begins from the portrait menu pose rather than from the landscape menu pose the player was actually seeing. The result is a visible jump at the start of the run. The transition should begin from whichever menu pose matches the current orientation.

In `CameraS`, while `startRotation` is set, the update code eases the camera over the first second after `StartRun`. It uses `Vector3.Lerp` and `Quaternion.Lerp` from `portrPositionMenu`/`portrRotationMenu` to `portrPosition`/`portrRotation`. `ChangePosition(bool portr)` already puts the camera into either the portrait or the landscape menu pose. However, it does not record which one it chose, so the start-of-run ease always assumes portrait. In landscape, the first frame snaps from the landscape menu pose to the portrait menu pose and only then eases.

I'll have `ChangePosition` store the flag in a field that defaults to true, so behaviour stays as it is if the method is never called. The ease will then pick `landPositionMenu`/`landRotationMenu` when that flag is false. Reading the camera's current transform at run start could also work, but the stored flag keeps the existing fixed-endpoint interpolation. The target stays `portrPosition`/`portrRotation` in both cases. A test should start a run after `ChangePosition(false)` and check that at t=0 the camera sits at the landscape menu pose, and that after one second it reaches the play pose.